The terminal-session setup assigns the result of PrepareRequest to a discard, while other Uapi functions call it as a plain statement. These calls should match that form, so this code keeps compiling and reads consistently if PrepareRequest stops returning a value.

Right now, when SpecialTargetBranch is set, the code calls req.PrepareRequest(UapiSession, string.Empty, SpecialTargetBranch). It then copies UapiSession.CurrentPCC into HomePcc, because preparing with the special branch leaves CurrentPCC holding the branch actually used. Otherwise it calls req.PrepareRequest(UapiSession). Both calls throw their return value away with "_ =", so only the side effects on the request and session matter. The new universal record import and retrieve functions call PrepareRequest as a bare statement. That points to PrepareRequest probably returning nothing now or soon, and a discard assignment from a void call would not compile. Using the return value is not an option, because nothing here needs it.

Dropping the discard leaves behaviour the same. Both branches still prepare the request, and HomePcc is still read after the special-branch preparation, so the ordering stays intact. Other callers of PrepareRequest that still use "_ =" need a search. A test should check two things: with a special branch, HomePcc equals CurrentPCC after preparation, and without one, the plain preparation still runs.